The shift-plan month view has three problems. Day column headers are captioned and coloured by today's month and year rather than the month being viewed. Header styling often fails silently because the header text is split on the wrong separator. When several employees are edited, only the first match is collected into the edit list before the search stops. The month view should style headers for the month actually opened, and every edited employee should be picked up, so that plans for past or future months display and save correctly.

The month constructor sets mShowMonth, reportOptionTwo and reportPeriodDate, but it never touches ShiftDayInfo, which stays at DateTime.Today. GridColumnHeaderCustomDraw builds each header's date from ShiftDayInfo.Year and ShiftDayInfo.Month plus the parsed day, so any month other than the current one gets the wrong weekday colouring. The header draw also looks for '/' in the caption. The captions probably use the project's dash separator, so IndexOf returns -1, Substring throws, and the empty catch leaves the header unstyled. I'll set ShiftDayInfo to day_start in the month constructor, matching reportOptionTwo, and parse on VHRSystems.CH_DASH. I should confirm that the caption builder really uses that constant. I'll also update both doc comments so they describe the new behaviour.

In the loop that fills list_employee_edit, the inner loop sets isfind and breaks once it has passed a matching run. Afterwards, the outer loop checks isfind and breaks as well, so the whole search ends at the first edited employee. Simply dropping that outer break is not enough, because isfind would carry over and the inner `else if (isfind) break` would cut the next employee's scan short at once. So I'll reset isfind to false after each inner pass.

One edge case remains: if day_start and day_end span two months, a day number from the later month is combined with day_start's month. That can give the wrong date, or an invalid one that the catch swallows. It probably needs a look. A test should open a non-current month and check the header weekday colours, confirm that headers with the dash separator get styled, and edit several employees to confirm that all of them end up in list_employee_edit.